The optional trader information control in the EAD generator types its trader against the old Logic.EAD.Models interface, while the message models now expose their own delivery-place trader interface. Its HideLanguage property is also registered with a null default for a bool. The control should bind to the new model interface, and hosting forms need a way to make the trader identifier non-editable, for example so it can be entered only for a registered consignee.

Right now the control pulls ITraderType from Logic.EAD.Models.Interfaces. The shared message model has IDeliveryPlaceTraderType under Gallatro.Emcs.Common.MessagesModel.Business.Messages._Interfaces, and the sibling ESAD controls are moving to that namespace too. I'll alias ITraderType to it so the rest of the file keeps compiling without renaming every use. HideLanguageProperty registers typeof(bool) with PropertyMetadata(null). A null default doesn't match a bool property, so I'll set false explicitly, the same way the ESAD control and ConsigneeTraderInformation's HideEORI are being set.

For the identifier, I'll add a TraderIdEnabled dependency property defaulting to true, with the usual CLR wrapper, so existing usages keep an editable field. The XAML still has to bind the ID textbox's IsEnabled to it, and the relevant forms need to set it false where the identifier must not be typed. A test should check that HideLanguage reads false and TraderIdEnabled reads true on a fresh control, and that setting TraderIdEnabled false disables the ID input.